The shared helpers have cryptic names. The settings and notice hub is called N, its send method is Ni, and the folder lister is RgxFileScanner even though it just lists files. Readers of the log viewer code cannot tell what these do. They should get names that say what they are, with behaviour unchanged.

In the log file list view, ScanFiles reads the log path through N.Setting.Get(LogView.LOG_PATH), and the selection handler sends the opened file's full name out through this.Ni(this, InteractiveEvent.Opened(...)). The file list comes from RgxFileScanner.Scan, then an extension filter on ".TLog" and ".lDR" and a descending sort by name. The names N and Ni say nothing about holding settings and a notice channel. The "Rgx" prefix is unclear, since the class is described simply as listing the files under a folder and its sub-folders. I am renaming the helpers to AppHub, Notify and FileScanner rather than adding wrapper aliases, so only one name stays in use.

In this file that means updating the nested LogView settings comment, the Notify call, the AppHub.Setting lookup and the FileScanner.Scan call. The filter, the ordering and the null-selection guard stay as they are. Everything else that uses the old names has to move too. That includes the main window's subscribe and unsubscribe on Interactive and the InteractiveEvent doc comment. Other views probably call Ni or read N.Setting and still need a search. The check that matters most is that the build compiles and that opening a log still reaches OnInteractive.